Clone-related logic misbehaves in two ways. When no clone exists, swap and teleport tiles still react as if a clone were standing on them whenever a tile sits near the spot the clone position check uses. This can fire swaps or teleports that nobody triggered and can log exceptions. Separately, opening the help or menu screens while a clone is active does not freeze the clone, so taps behind the menu can still move it. Both should be fixed. The game tests should also fail whenever an exception is printed, so regressions like these get caught.

In Tiles, the swap and teleport branches test only whether the tile is within 0.09 of clonepos. They never ask whether a clone is active, so with no clone the comparison runs against whatever position clonepos holds. That is probably near the origin. A swap or teleport tile that lands there then behaves as if the clone stepped on it. I'll make both branches also require player.GetComponent<Character>().Clone. In the tests I'll reproduce the problem by moving tile "11", and in the teleport test tile "1", to Vector3.zero, waiting briefly, and asserting that game.Printed contains no "Exception". Those tests never activate a clone, so they exercise exactly the missing guard.

In GameGUI, both paths that open menus set Character.inMenus to true, but when a clone exists they set CloneCharacter.inMenus to false. That looks like a copy slip, because the clone is never frozen. I'll set it to true in both places. I'll pin this in the clone test. With the clone active on "1", the test taps the button at 485 893 and then taps tile "2", and asserts that the clone stays on "1". It then taps 270 400 three times and waits so the menu closes before the existing movement checks run. Those coordinates are presumably the help button and the page-advance area; I should confirm that the help flow takes exactly three taps to dismiss.

I'll also add the no-exception assertion at the end of the first walk test, the clone test and the levels-menu test in MenuTests. The 1-second wait after the first walk tap probably leaves the tile transition unfinished when the new check runs, so I'll lengthen it to 1.5 seconds. Whether the clone is unfrozen again when the menu closes still needs a look. The existing clone movement after the menu closes should show that.